Several enumerations used by the job repository, starting with JobStandardField, carry second names for the same values. For example, None sits beside JobFieldNotUsed and ProcessName beside JobProcessNameField. The code uses both spellings, so the same field or status appears under different names in different places. That makes searching and reviewing harder, and when a value has several names its printed name is ambiguous. I want each value to have one name, used consistently, with the aliases gone. Stored numbers, SQL parameters, grouping and sorting must behave exactly as before.

This repository code refers to enumeration members by their alias names. JobStandardField.ProcessName decides whether summaries are grouped by trimmed, case-insensitive text. JobStandardField.None gates custom sorting, and Priority switches on ReturnPriority. JobCriteriaStatus.Completed and Terminated choose the status filter. JobType.Subjob feeds the @SubJobType parameter, and JobStatus.Dearchiving feeds @DeArchiving. In JobStandardField each alias is declared as equal to a canonical member, such as None = JobFieldNotUsed and Priority = JobPriorityField. So the code works, but one value answers to two names. The trouble is that there are two vocabularies, not wrong behaviour. Anything that turns these values into text, like the JobStatus.ToString("G") call on the dashboard, cannot be sure which name it gets when a value has more than one.

I remove the alias block from JobStandardField and move every caller to the canonical name. That rules out reintroducing the mixed spellings later. The other option the code suggests is to keep the aliases and mark them obsolete. That would leave the ambiguous names in place, and the second spelling would keep turning up in new code. Removing them makes the compiler find every remaining use.

In this file the edits are name-for-name. ProcessName becomes JobProcessNameField in the grouping check, and both None and Priority change in the custom-sorting block. JobCriteriaStatus.Completed and Terminated become JobCriteriaCompleted and JobCriteriaTerminated. JobType.Subjob becomes SubJob, and JobStatus.Dearchiving becomes DeArchiving. For JobStandardField I know the numbers are unchanged, because the aliases were defined as those members. For JobCriteriaStatus, JobType, JobStatus and SpaPackageType I expect the same, but I still need to check their declarations. I want to confirm that the names I switch to are the canonical members and not separate values. This matters most for the Int16 @SubJobType and @DeArchiving parameters and the SpaPackageType.Default package-type parameter, where a changed number would quietly match different rows.

Other files need the same treatment, or the build fails once the aliases are gone. The SQL generator needs the custom-sort gate, the ORDER BY field switch (ProcessName, DueDate, Priority) and the JobStatus cases such as AwaitingCaseCompletion updated. The dashboard needs its column switch and JobCriteriaStatus.JobCriteriaAllLiveAndFinished. The package-retention query needs its package type. AwaitingCasecompletionSuspended keeps its spelling beside the renamed AwaitingCaseCompletion. Whether that is its canonical name is unclear, and I should confirm it against the enumeration. I also need to search the wider solution for any other use of the removed names, including ones built from strings or by reflection, because the compiler will not catch those.

There are a few edge cases. The custom-sort condition still requires a non-null JobField on the first option before it compares FieldType against JobFieldNotUsed, so the null guard stays. The lambdas that set ReturnAdvancedJobDetails, ReturnOwnerDetails, ReturnPriority and the other flags are still OR-ed with the flag's current value. A sort option can switch extra details on but never turn off one the caller asked for. In the dashboard switch, any case that no longer compiles has to be fixed, not deleted, so columns stay lined up with the header.

Tests should pin down behaviour, not names. Grouping a summary by process name should still merge "Approve " and "approve" into one group. A first sort option of JobFieldNotUsed should leave custom sorting and the ORDER BY off. Sorting by priority should set ReturnPriority. A JobStatusFilter of JobCriteriaTerminated should set JobStatus to Terminated with UseJobStatus true. The numbers bound to @SubJobType, @DeArchiving and @PackageType should equal what was sent before.